The progress-bar view model holds on to the long-running object it reports on and exposes it publicly. Nothing on the progress page needs that object, because progress arrives over the local WebSocket. The view model should keep only the web view until the window closes. It should not carry or expose the executing object.

Right now ProgressBarViewModel stores the ILongProcessingObject passed to its constructor in a field and publishes it through an ExecutingObject property. Cleanup nulls that field along with the web view. The page gets its data from the WebSocket URL handed over once the web view can take host messages, so the stored reference is dead weight. It is also a public surface that invites callers to reach the long-running object through the view model. I am dropping the field, the property and the nulling in Cleanup, and updating the class and Cleanup doc comments to say only the web view is kept.

I am leaving the constructor parameter in place for now so whoever builds the view model still compiles. Removing the parameter would ripple into every construction site, and that can be a separate step. I still need to search the rest of the solution for uses of ExecutingObject, probably in the progress window or its code-behind, and change them. A test should construct the view model, call Cleanup, and confirm it no longer throws or holds anything. A build check should confirm nothing references the removed property.